In the GoodGame settings dialog, signing in with a second account still shows the first account's channels, because the drop-down is never reloaded. Signing in again with an account used before also adds a duplicate profile to the stored data. The channel list should follow whoever is signed in, and each user should keep exactly one stored profile.

Right now `LoadChannels` fetches only when `oauth.IsAuthorized` and `cboStreamChannel.Items.Count == 0`. Once the first user's channels are loaded, a later sign-in as another user never refetches them. `SaveTokenCredentials` always appends `oauth.CreateNewAccount()` to `ServiceProfiles` and stores the whole list. So signing in twice as the same user leaves two entries under that user's key. I want to keep the fetch-once behaviour for the same user, so I'll also fetch when `Channel.Username` differs from the trimmed `txtUsername` text. I still need to check that `Channel.Username` gets updated after a switch, because otherwise switching back to the first user would keep the second user's list. In `SaveTokenCredentials` I'll use `RemoveAll` to drop any profile whose username matches `oauth.Username` before adding the new one. The match is a case-sensitive `string.Equals`. LorreTia and DailyMotion have the same append pattern and get the same replacement.

The test signs in as gamer, then gamer2, then gamer again, and checks the drop-down text after each sign-in. After accepting, it asserts that the profiles stored under gamer's key contain exactly one entry for gamer, next to the existing token and channel checks.